When the picture gallery slides past either end of the list, the neighbouring picture that should come into view does not slide in next to the current one. Going from the first picture back to the last, or from the last on to the first, the incoming picture and its caption are drawn far off to one side and then just pop into the centre. Everywhere else in the list the neighbour glides in smoothly. The wrap-around should look the same as any other step: the next picture should travel in beside the current one, at the right size.

During a move, the gallery draws one neighbour of the current picture. It sets Image to Gallery.Image + 1 when Gallery.Move_Speed is below zero, and to Gallery.Image - 1 otherwise. It then wraps Image into the valid range: below 0 becomes images.Length - 1, and past the end becomes 0. That wrapped Image is used for everything: the texture, the caption, the origin, the x position (640 + Image * Duration_Max - Gallery.Image * Duration_Max + Move_Amount), and the scale, which depends on that same distance from 640.

The wrap is right for choosing the texture but wrong for placing it. At Gallery.Image 0, the neighbour becomes the last index. Its x offset is then about (images.Length - 1) * Duration_Max away instead of one Duration_Max step. So it sits far off screen and shrinks in scale, then appears abruptly once Gallery.Image changes. The same happens in the other direction at the last picture.

My fix is to keep the unwrapped neighbour index in a separate local before the wrap. I use that for the x position and for the distance term in the scale lerp, in both the image draw and the text draw. The wrapped Image still selects images[Image], text[Image] and the origin. I could compute the offset directly as plus or minus one step from the current picture. But keeping the existing formula with the pre-wrap index is the smallest change, and it reads the same as the unwrapped case. Modular arithmetic on the position would not help, because the problem is exactly that wrapping moves the position. All four uses of the position have to switch together. If any one is missed, the image and caption drift apart or end up at different sizes.

For the middle of the list, the unwrapped and wrapped indices are equal, so nothing changes there. A test should pin down the edge case. With Gallery.Image at 0 and Move_Speed at zero or above, the neighbour should be the last picture, drawn at 640 - Duration_Max + Move_Amount. With Gallery.Image at the last index and Move_Speed negative, the first picture should be drawn at 640 + Duration_Max + Move_Amount. In both cases the scale should match an ordinary one-step neighbour.